In the walkway animation, the label for the final point is never updated, so the step text stops one point short. The balancing cart also shows the wrong image for its body direction. The last label should update and each direction should use its matching cart image.

Near the end of the walk, the code calls setLabelText only while lCurrItemIdx <= lPointCount. The walk-back step consumes the last points earlier in the routine, which leaves the index one past the list by the time this check runs. So the guard fails on the final point and the label keeps its previous text. I am widening the bound to lPointCount + 1 and putting a comment beside it explaining why. The comment above says node, car and link creation stay gated on the point count. That gating is probably a separate check, which I still need to confirm before touching only the label guard. A test should walk a short point list to the end and check that the label reflects the last step.

The cart image selection maps every direction one position off. BD_UP now loads balancing_cart.gif, which is the image meant for BD_RIGHT. The rest follow the same rotation: UP should use cart360, LEFT cart180, and DOWN cart90. I am simply remapping the four cases rather than renaming the image files, since other code may reference those file names. A test should set each eBodyDirection and assert the chosen file name.